The MATERIAL_CUTS answer lets the item number equal a material's cut count, so one index too many is answered. With 2 cuts, index 2 gets an answer even though no such cut exists. Only real cut indices should be answered, matching how pages are bounded.

For MATERIAL_CUTS, the code reads the material number from filter.Answer. It compares _abEnum.ItemNum with GetFlooringMaterialCutCount(docIdx, matNum) using a strict greater-than and returns NotFound only above the count. The comment calls this deliberate, but it is an off-by-one: item numbers are zero-based indices, so ItemNum equal to the count is one past the last cut. With 2 cuts, indices 0, 1 and 2 all return OK.

The fix is to change the bound to >=, the usual zero-based check. I also rewrite the comment so it no longer presents the extra index as intended. The report-side answer base has the same check and needs the same correction. Its NotFound path returns Error instead, and I leave that alone. A test should pin down that with 2 cuts, ItemNum 0 and 1 return OK with _answer set to the index. ItemNum 2 should return NotFound. With zero cuts, ItemNum 0 should return NotFound at once.